An object that saves itself before its Start has run gets its own just-saved state handed back at Start. Its components then restore themselves a second time, and routines such as a boost or a research start twice. This must stop. Separately, components such as a newly built building need a way to have their saved state replayed on request, just as a loaded object would.

Today Start looks up Saved[Key] and, if an entry exists, sends OnDeserialize and then OnDeserialized. If anything on the object calls Serialize before Start, that entry is the object's own current state, so the components get it back. Their OnDeserialized then acts again. For example, a statue or armor factory would start another Scheduler routine, and a building would fire the count change once more. Start cannot tell a value left from an earlier run apart from one written in this run, so I record in a private flag that Serialize has been called. Start then reloads only when that flag is false.

I also move the lookup-and-send body into a public method. RWBuilding can then save and immediately replay its state when construction finishes, so a building placed now starts the way a loaded one does. That explicit call must not be gated by the flag, because the flag is set by the Serialize just before it. With no saved entry, the method still does nothing. Tests should check three things. First, an object that serializes before Start receives no OnDeserialize at Start. Second, an untouched object with saved values gets both messages in order. Third, the explicit reload delivers them even after a Serialize.